When the message broker fails to send some items, the derived tasks still treat the whole batch as delivered. The alignment task records the list as last sent, so the unchanged data is never retried. The measurement task advances its checkpoint, so the failed measurements are skipped for good. Failed sends should be retried on a later run.

Today SendData in TaskBase loops over the list and calls messageBroker.Send for each item. On failure it only logs a warning and returns nothing. Derived tasks therefore cannot tell a partial failure from a full success. The alignment task overwrites lastSentData right after calling base.SendData, and the measurement task calls checkPointManager.UpdateData unconditionally. A broker hiccup therefore loses data permanently. I could change SendData to return a bool, but overrides and callers would all need new signatures. Instead I'm adding a protected allDataSent field. It is set true at the start of each SendData call and cleared on any failed send. Subclasses then check it after calling base.SendData. An empty list leaves it true, which is correct.

Derived tasks have to gate their bookkeeping on the field. The alignment task should update lastSentData only when allDataSent is true. The measurement task should advance its checkpoint only then. The measurement task also seems to need a per-run detectorsSent set so a detector isn't matched twice, cleared at the end of the run. Other subclasses probably need a look for the same pattern. Tests should mock the broker to fail one item and assert that the checkpoint and lastSentData stay unchanged. They should also confirm that a later fully successful run resets allDataSent and updates both.